Button handlers in the game view and the staff book call AudioController.PlayOneShot with bare numbers such as 0 and 2. Nobody reading these calls can tell which sound plays, and a change to the order of the sound list would silently make buttons play the wrong effect. The calls should state which sound they mean, the button-click sound or the dialog page-change sound, in a way that reads clearly and stays correct if the clip list is rearranged. What each button actually plays must not change.

Right now every button case in GameView's switch on gvbt plays AudioController.PlayOneShot(0), and MainMenu and StaffMenu also play PlayOneShot(2). StaffBookBtn.FingerBegin does the same with 0. The numbers are indexes into AudioController's clip set. From how they are used, 0 is the generic button click and 2 is the sound for opening a dialog or turning a page. That link lives only in whoever wrote the calls. A reader has to open AudioController and count entries to learn it, and if someone inserts or reorders a clip, every caller breaks with no error.

I plan to give AudioController named integer constants, BUTTON_CLICKED and DIALOG_PAGECHANGE. Each call site will pass the name instead of the literal. I'm keeping PlayOneShot's int signature rather than moving to an enum parameter. That keeps this a rename with no behaviour change, and other callers I haven't touched still compile. The constants must equal 0 and 2 exactly, so each button's sound stays the same. The double call in MainMenu and StaffMenu stays a double call, click then page change.

Other files probably pass literals to PlayOneShot too. I need to search the whole project for PlayOneShot and convert every numeric argument. Any other index in use gets its own constant. A small test or assertion should check that BUTTON_CLICKED and DIALOG_PAGECHANGE map to the intended clip entries. Then a reorder of the clip list would be caught instead of slipping through.